In auto mode the camera link misbehaves in two ways. First, when a camera drops off and comes back, the link reconnects, but the UDP port from the earlier session stays bound, so each reconnect leaks a socket. Second, if the user cancels right after the listed cameras are queued but before their per-camera work starts, the run can fail to end cleanly as CANCELED. Both should work: a reconnect frees the old port, and a cancel at any point ends the run with CANCELED. Tests should cover both cases.

When a session opens, the link builds a new `UdpClass` and assigns it to `uc`. It never releases the one it already holds. On a first connect that does no harm. In auto mode, though, a camera that disappears and returns triggers another open, and the earlier `UdpClass` keeps its local port bound. The fix is to call `ReleaseUc()` just before `uc` is replaced. That frees the old socket without changing the order of the open sequence.

Cancellation has its own gaps. The cancel path calls `tcs_cancel.TrySetResult`, but `tcs_cancel` is only created when a run initialises. A cancel that arrives for a per-camera instance before its task has started therefore hits a null. I'll make that call null-conditional. At initialisation I'll also check `c_canceled` and complete `tcs_cancel` straight away, so an instance disconnected earlier stops on its first wait. The final status currently turns into CANCELED only when `hc.IsCanceled` is true. That ties the outcome to whether an HTTP request happened to be running. Testing `tcs_cancel.Task.IsCompleted` instead reflects whether the user actually cancelled. This has to change in both the download run and the time-sync run. While I'm in this code, I'll have the default branch of the status handler pass `d.dl_total` and `d.dl_progress` through to `DoNotifyCB`, so that progress values reach the callback.

For the reconnect test, I'll extend the access-point case. The fake camera will write to a display list, so I can read the port from its "session opened" line. Then I dispose the camera, wait for a CLOSING notice, and start a fresh camera. Once the second camera shows activity, the test binds a UDP socket to the old port with `ReuseAddress` turned off. That bind only succeeds if the port was really released. The StartCamera helper probably needs a display parameter for this.

For the early-cancel case, I'll list 16 host names so there are many per-camera instances. I'll post a blocking `Thread.Sleep(1000)` onto the context so their tasks cannot begin, then post the cancel after a short delay. The test waits for the run to complete and asserts CANCELED. That pins down both the null-safe path and the `c_canceled` check.